Two in-game pages show the wrong thing after play moves on. On the draft page, once other teams' prospects are drafted and leave the list, tapping a prospect can select a different rookie from the one tapped. On the World Juniors tournament page, the world rank is reversed, so the nation with the most points is ranked last. After a simmed day, the team cards can also show another nation's record. Both pages should show and act on what the user sees. The tests should cover these cases so the bugs cannot come back unnoticed.

The draft test today sims to the user's pick and then presses the row labelled "1", taking the rookie at index 0 as the expected choice. That passes whatever the tap handler does, because row 1 is also the first row. The real fault is in the draft page's ListView_ItemTapped. It turns the shown number back into a row index by subtracting 1 for rookie drafts. Drafted prospects' rows leave the list, though, and the remaining rows keep their original numbers. So the shown number minus 1 no longer points at the tapped row, and the user drafts someone else. The page fix finds the row whose first cell equals the tapped text. The test has to be the one that would have failed before that fix.

So the test should tap a row whose number differs from its position plus one, meaning a row that moved up. I pick the first such row in RowItems and read the expected rookie from GetId at that row's real index. Then I press a RowItemClick carrying the row's shown text. This probably relies on the AI having taken at least one prospect above some remaining row before the user's pick. If the user picked first, First would throw, which is a clear failure rather than a silent pass. Because of this I no longer take the user's pick as the first owned pick in the list. I read the draft item after the sim and take picks[draft.Info.Count], the pick now on the clock. I also move the draft lookup earlier so the later assertions reuse it.

The tournament test currently advances the day with league.Sim. That never goes through the card's refresh code, so it cannot catch the bug there. That refresh ordered teams ascending by season points. It then wrote the i-th team of that order onto card i, even though each card's title, image and buttons belong to the team it was built for. The initial build used the same ascending order, so rank 1 went to the fewest points. The page fix orders teams descending in both places and matches each card to its team by city. In the test I keep the TournamentCard returned by WaitFor. I click its simDay button through IButtonController, then wait until the day has moved to first.Id + 1 and no popup is open.

After the sim I read every SimpleCardItem in teamsLayout and map each one by its Title to the tournament team with that City. From each card I take the label containing "World Rank". The test should pin down three things. There are 10 cards. Every description starts with that same team's Stats.GetString() followed by " | World Rank: ". The card ending in "World Rank: 1st" belongs to a team whose season points equal the maximum. Comparing points rather than identity keeps the check valid when teams tie.

The season-long test in another class now drives the lottery and draft pages. It needs to open drawer items and wait on page changes. Rather than copy those helpers, I make WaitFor and Open internal so that class can call them.

I also notice the draft page's SimRound hard-codes round 7 as the last round. The season test's round-by-round loop runs up to GameConfig.DraftRound and expects DraftDone. That check probably belongs against the configured round count, so SimRound should read it from the game config.